Frame edits, collage reorders and cover changes do change the project, yet they are reported to the editor's after-edit handling as if nothing changed. They should count as real edits, so that everything that reacts to a change treats them as changes.

Today, AfterFrameEdit, the collage drag handler and the cover set and remove paths all call AfterEdit with EditOutcome.NoChange and zero counts. AfterFrameEdit's own comment says that these edits changed the frames and need Auto revoked and the view refreshed. AfterEdit probably treats NoChange as "nothing happened", so it may skip work that a real edit should get. The fix is to report EditOutcome.Done with the same zero counts and the current index. I could add a separate outcome for edits that have no history batch, but Done already means the edit happened. The zero counts already say there is no batch to report.

The guard on MoveCollage stays as it is: when the returned index equals from, nothing moved and no edit is recorded. The collage path already passes true to AfterEdit. The cover paths in the other file now pass structural: true, and I need to check that AfterEdit handles that with Done. I also need to check that Done with zero counts makes EditorMessages show no dialog or undo message. The rename of TooManyPhotos to NeedsCrowdingConsent is a separate change that goes in at the same time. Tests should check that a frame edit, a real collage move and setting or removing the cover all register as changes. A collage dropped back in its place should still register nothing.